When a work schedule crosses midnight, so that the exit time is earlier on the clock than the entry time, the computed day length for intermittent-work information is negative. That value is wrong for the eSocial event being sent. Overnight shifts should produce their real, positive duration.

Today totalIntervalo starts as horario.HoraEntrada and may be reworked around the break times. totalJornada then comes out as horario.HoraSaidaTratada minus that value. Take a night shift that enters in the evening and leaves in the early morning. The exit time is smaller than what is subtracted from it, so totalJornada goes negative. That negative value then goes into the InformacaoIntermitente entry added to listaInformacaoIntermitente.

The simplest fix is to leave both branches as they are and normalise only at the end. When totalJornada is below TimeSpan.Zero, I add 24 hours. That fits a shift that crosses midnight once, and shifts longer than a day aren't expected here. A result of exactly zero stays unchanged. I'll update the comment to match. Tests should cover an overnight shift with and without a break and expect the positive duration. A same-day shift should give an unchanged result.